Creating a package provisioning through the operations client, or starting a product instance provisioning, currently reports only success. The new provisioning's id (and, for instance provisionings, its callback token) never reaches the caller, so callers have to search the list call to find what they just created. The client should return what the service sends back, together with the HTTP status code.

Today the Refit interface declares StartProvisioningAsync and CreatePackageProvisioningAsync as returning a bare IApiResponse, and the doc comments say no body comes back. The client wrappers check only IsSuccessStatusCode and build a ResultDto with Success = true, leaving Content and StatusCode unset. The package test can therefore assert only Success, then look the provisioning up by definition id. I want the interface to return IApiResponse of StartProductInstanceProvisioningResult and of StartPackageProvisioningResultDto. The generated Refit implementation changes with it. The wrappers should pass response.Content and response.StatusCode through. I am keeping Success tied to the status code alone rather than also treating a null body as failure, which GetProvisioning does. The instance-provisioning lookup also gets its StatusCode filled so the results stay consistent.

In the package test I capture the create result. I then assert that Success, the OK status and Content?.ProvisioningId match the id that the list call reports. The provisioning test should collect each start result and check that one of them equals the listed provisioning's id and callback token.